Inspecting items in the inventory shows wrong or broken text in three cases. Ranged abilities are labelled with the wrong ability type, and melee-with-effects ones are probably swapped the same way. Inspecting a recipe whose crafted item has no description (the Chicken Zapper, for one) fails instead of showing "Crafts Chicken Zapper". An item whose name carries a special-ability block gets a description that still includes the name text. Players should see the correct ability type, recipes for undescribed items should inspect normally, and the description should be only the text after the name.

All three problems are in TextProcessor's preprocessing of inspected objects, the path the inventory's inspector takes through PreProcessText. Each is small, and I want each covered by a test that goes through that same entry point.

The ability type comes from ABILITY_TYPE, which the comment says is indexed by position to match the localized list. That list runs Melee, Range, Special. The branch that handles ranged abilities picks index 0, and the MeleeWithEffects branch picks index 1. So a bow reads as Melee and a melee-with-effects item reads as Range. The fix is to swap the two indices so the code follows the list. I won't reorder the list itself, because the comment ties its order to the localized strings.

For recipes, the builder looks for a TOKEN_CRAFT_EQUIP block in the parent's description and calls Substring on whatever IndexOf returns. When the parent description is empty, or simply has no such block, both indices are -1 and Substring throws. The comment claims the block must always be present, but items like the Chicken Zapper have no description at all. I'll treat a missing start or end tag as "no block": the equipment slot-name fill and the removal both get skipped, and the rest of the recipe text builds as usual. I could instead give every item a description that contains the block, but that leaves the code fragile for any future item. The edge case here is a start tag without an end tag, or the reverse. Checking both for -1 covers that, rather than computing a negative length.

The name and description split takes everything before the first NAME separator as the name. It then strips any SPECIAL_ABILITY block from the name. The description is meant to be the text with the name prefix and separator removed. The old code probably derives the description only after the name has already lost its special-ability block. If so, the Replace looks for a prefix that no longer appears in the text, and the description keeps the name. I'll compute the description right after taking the raw name, and only then strip the block from the name. Both orderings give the same result when there is no block, so ordinary items don't change.

On the test side, the inventory tests need a helper that runs an item through PreProcessText the way the inspector does. It builds a TextProcessor on an inactive object and installs a HUDWindow as GameFlow.HUDWindow with a UIScreenObjectInfos as its Inspector. It also attaches a UIItemInspector slot that holds the item. It sets the tribe to Non_Tribe so the inspector's frame is left alone. Templates are loaded at runtime, so the helper seeds the one it needs straight into the private _templates dictionary through reflection. In a finally block it unsubscribes the window's toaster proxy, restores the previous HUDWindow, and destroys the objects, so other tests in the Engine collection aren't affected.

The tests should pin down three things. A ranged ability with a template of just the ability-type token comes out as "INSP_Range". A recipe whose parent is the Zapper item starts with "Crafts Chicken Zapper<br>" under a craft-description template. A name carrying a SPECIAL_ABILITY block ends up as "Zapper" with the description "Shocks".